The pillager visuals class scatters its animator state names ("Stand", "Walk", "WalkLoaded", "Draw", "Ready", "Fire") as string literals. It hard-codes the three-second reload length in two places, and those places must stay in step with the weapon logic. Its comments also cite design-doc clause numbers that mean nothing to a reader, and one points at a class name that is probably out of date. I want the state names and reload duration to come from one shared tuning source, with no change in behaviour. I also want the comments cleaned up, so that retuning or swapping animations cannot silently desync the visuals.

Right now PillagerVisuals uses literal strings for every animator state. They appear in PlayState calls, in TryGetClipLength and HasState lookups, and in the expected-state array that validation checks against the controller. The reload length appears as a bare 3f in two places. PlayDraw uses it to compute speed = length / 3f, so the Draw clip stretches to cover the whole reload. ScheduleArrowReveal uses it to set _revealAt = Time.time + remaining * 3f. The weapon behaviour's PhaseProgress01 divides by its own 3f for Reloading and 1f for Ready. Nothing ties these together. If someone changes the reload time in one file, the draw animation and the arrow reveal drift away from the authoritative progress. The arrow could then appear before or after the reload actually finishes.

The state names have the same problem in a subtler form. The class's own doc comment says the rest of the code only knows state names and never frame numbers, so a model or animation swap changes only the controller. That promise only holds if the names are defined once. Today, if "WalkLoaded" were renamed in the controller, the expected array in validation and the play call in the walk logic would both need the same edit, and a typo in either would only show up as a missing-state log at runtime.

So I'll move the names and the reload duration into the shared PillagerTuning holder that the other pillager files are already starting to read from. That gives AnimStateStand, AnimStateWalk, AnimStateWalkLoaded, AnimStateDraw, AnimStateReady, AnimStateFire and ReloadDuration. The behaviour side will switch to ReloadDuration and ReadyDelay in PhaseProgress01 at the same time, so progress and visuals divide by the same value. I considered serialized fields on PillagerVisuals instead. They would let a prefab disagree with the brain, and for the duration the whole point is agreement, so a single static source is better. Constants also keep the calls to Animator.StringToHash inside HasState unchanged in shape.

Behaviour must stay byte-for-byte the same. The constants have to hold exactly the old strings and 3f. The Ready fallback still plays Draw at normalizedTime 0.999 when no Ready state exists. Fire still prefers the measured clip length over FallbackFireLength. TryGetClipLength does suffix matching on names like Spawn_Pillager_Draw, and that only works if AnimStateDraw stays the bare state name with no prefix, so the constant must not carry a model prefix. If ReloadDuration were ever zero, PlayDraw would produce an infinite speed. The behaviour guards its own divisor with Mathf.Max(0.01f, …), but the visuals do not, so the constant needs to stay positive.

While I'm in here I'll strip the design-doc references from the comments: "G5 第 8 条", "G5 第 7 条", "§T9" and "ANIM-SPEED". The sentences keep their meaning without them. I'll also point the summary's cref at PillagerBehaviour, which is probably the class that now pushes SetPhase each frame. The same cleanup happens in the arrow projectile and the behaviour file, but the arrow's Header attribute and the behaviour's Muzzle tooltip still carry "G5 第 3 条" and "G3 第 5 条". Those are visible in the inspector, so I'll need to look at whether to change them too.

A test should pin down that each animation-state constant equals its previous literal and that ReloadDuration is 3. It should check that PlayDraw's speed for a 1.5 s clip comes out at 0.5. Halfway through reloading, the arrow reveal should be scheduled 1.5 s out, and PhaseProgress01 should read 0.5 at that same moment. Validation should report nothing missing on the existing Pillager.controller.